The request handler echoes any `callback` value straight back as the JSONP wrapper name, even text that is not a function name, such as `alert(1)//`. It also fails outright when a query segment has no `=`. Only plain dotted identifiers should be used as wrappers. Any other value should get a plain JSON reply, and malformed segments should be skipped.

Right now the handler splits the query string into pieces and takes `str.IndexOf("=")` for each piece. It then calls `Substring(0, index)` without checking the index. A segment like `foo` with no `=` gives -1, and `Substring` throws, so the whole request errors out. I'll just skip such segments, because a bare token carries no key we use. Later, if `callback` is present at all, it becomes `callBackStr` unchanged. Whatever the caller sends then ends up in front of the JSON.

Instead of escaping the value, I'll only accept names shaped like JavaScript identifiers. These may contain `$` and `_`, and may be joined by dots, so namespaced callbacks such as `a.b.c` still work. Anything else is ignored. `callBackStr` then probably keeps its default, and the reply is bare JSON. A test should keep `jsonp1({...})` working, and check that `alert(1)//` yields a response starting with `{`.